The parameter names on the `SelectResponse<T>` factory methods are inconsistent. `CreateErrorResponse` calls its message argument `error` even though it goes into `Message`, and `CreateSuccessResponse` calls its payload `returnObject` even though it goes into `Result`. Callers who use named arguments or read IntelliSense get misleading hints. The names should match the properties they fill.

Right now `CreateErrorResponse(string code, string error)` puts `error` into `Message` and leaves `Errors` null. That reads as if it fills the error collection, which it does not. `CreateSuccessResponse(string message, T returnObject, long totalRecords = 0)` puts `returnObject` into `Result`. I want the parameter names to mirror the properties: `message` and `result`. A rename like this leaves behaviour the same. Positional callers are unaffected, and the success path keeps its `Code` convention, which the doc comment describes as "" here, unlike the "0" used by ActionResponse.

The one real risk is callers that pass these arguments by name, such as `error:` or `returnObject:`. Those will stop compiling, so I need to search the solution for them. I'm not changing method names or signatures beyond the parameter names, and I'm adding no overloads, so there's nothing else to keep in sync here. A test only needs to confirm that `Message` and `Result` still come through from the arguments, and that `Status` is still Error or Success as before.